The Patrick follow test in HouseTests looks up the "NavAgent" NavMeshAgent under the follow component twice. It also sets the agent's position inside a chained assignment, which is hard to read. The test should be easier to follow and should clearly check the same agent transform it moved. Its assertions should stay the same.

Right now the test does two things in one chained expression. It calls F<NavMeshAgent>(follow, "NavAgent"), assigns new Vector3(40, 0, 40) to its transform.position, and stores the result in far. After Engine.Run(0.2f) it calls F again to read the position back for the Near check. So the lookup happens twice, and the first statement hides the fact that the transform is being moved. If F ever returned a different object, the final check would quietly compare something other than the agent the test placed.

I'll store the transform in a local named agent. Then I'll assign the far position through it and keep far as the value of that assignment. The closing Near assertion will read agent.position. Caching the transform is the smallest step and leaves every assertion as it is. The test still needs to show that the agent stays at the far point once the cutscene ends. Nothing else has to change.